When the app relaunches itself elevated, its arguments are rebuilt with a quoting helper that only escapes inner quotes. A quoted argument ending in a backslash, such as a folder path, or one with backslashes before a quote, reaches the elevated process split or garbled. The relaunch should pass every argument through unchanged.

Today QuoteArgument leaves a token alone when it needs no quoting. Otherwise it wraps the token in quotes and turns each inner quote into \". That breaks the Windows command-line parsing rules around backslashes. A token like a b\ becomes "a b\", where the final \" reads as an escaped quote, so the argument runs into the next one. Backslashes right before an inner quote get the same misreading. Backslashes anywhere else are literal and must stay as they are, so a blanket Replace on backslashes would be wrong.

I'll use two regex passes, which means the file needs System.Text.RegularExpressions. The first pass finds each run of backslashes followed by a quote, doubles the run, and escapes the quote. The second doubles any run of backslashes at the very end, because the closing quote follows it. I'll update the summary comment to give the a b\ example. Tests should pin down a b"c becoming "a b\"c", a b\ becoming "a b\\", a backslash before an inner quote, a backslash in the middle left alone, and empty input still becoming "".